The modern house level's star rating thresholds (awesome and well done) can only be whole numbers, but the countdown they are compared against is fractional. Designers cannot set a cutoff such as a half-second mark. The thresholds should accept fractional values so the rating bands can be tuned precisely while the panel chosen still follows the countdown.

Right now `Update` in `ModernHouseRating` casts `awesomeRating` and `welldoneRating` to float each time it compares them with `PoolManager.countdown`. Those casts exist only because the thresholds are stored as whole numbers. I plan to declare both fields as float so the comparisons use the values directly and the casts go away. Keeping whole-number fields and scaling them, for example storing tenths, would only hide the real unit from whoever edits the values in the Inspector. I will probably check whether values already saved in scenes or prefabs carry over cleanly when the field type changes. I will also check whether other level rating scripts use the same pattern and need the same treatment.

The band logic stays as it is. Awesome is `countdown >= awesomeRating`, well done is `>= welldoneRating` and `< awesomeRating`, and nice is `< welldoneRating`, all gated on `bomb1sucess`. These three bands cover every countdown value without overlap only if `welldoneRating` does not exceed `awesomeRating`. A test should pin down that a countdown exactly equal to either threshold falls into the higher band, and that a fractional threshold splits values just above and just below it correctly.